The Horizon, UAG, AVD and Azure counters in this schema currently draw as bar charts. Most of them are whole-number counts, percentages or 0/1 states sampled at intervals. As bars, a chart reads like a set of separate readings. It does not show a level that holds until the next sample and then changes. Users want these charts to show their history as a held level that jumps at each change, so a state flip or a drop in server count is easy to see. Scales, number formats and thresholds should stay as they are.

Every counter descriptor in this schema sets its PaintStyle.DisplayType to eCounterDisplayType.Bar. That covers the connection-server counters (HzHealthyConnectionServersPercent, HzConnectionServers, HzHealthyConnectionServers, HzTotalConnections, HzMaxConnectionCount), the UAG averages, the AVD counters, ApplicationStatus, and the Azure state counters such as AzureProvState and AzurePowerState. The shared builders set Bar too: the object-initializer helper that builds descriptors from a name, and the helper that takes optional min and max. The two AVD count counters get Bar through the display-type argument passed to AddCountCounter. All of them display by CounterProperties.DisplayIntValue.

The problem is a poor fit between the data and how it is drawn. These values are integer counts, integer percentages, or binary states with MaxScale 1 and MinScale 0. Each one holds until the next sample replaces it. A bar chart makes each sample look like a separate reading. A stepped chart shows the value staying put and then jumping, which matches how these counters behave. For the 0/1 state counters especially, a stepped line shows the exact point when a machine changed power or provisioning state.

I could change only the display-type value and leave everything else alone. Another option is to give the helpers a default display type and route the explicit descriptors through them, but that would reshape code that sets scales, formats and thresholds one descriptor at a time. I'd rather not risk that for a visual change. AddCountCounter already takes the display type as a parameter, so I'll keep passing it explicitly at the two call sites and just pass Stepped. That way the helper keeps working for any other callers that may want Bar. I need to check that eCounterDisplayType.Stepped exists and that the renderer handles it for integer values. Since no other file needs to change, it is probably already defined and used elsewhere.

The edge cases are the scale settings around the new type. The percentage counters use 0 to 100 or 1 to 100. The state counters use 0 to 1. The count counters set only MinScale 1 and leave the maximum open. A stepped renderer has to work with an open maximum as well as a bar renderer does. I'll look at how it picks an upper bound for HzConnectionServers and similar counters. The object-initializer helper sets both MaxScale and MinScale to 100. That looks odd, but it is not part of this request, and switching the display type does not change it. Number formats like "#,###,0", the stress descriptors and ApplyThreshold calls stay exactly as they are.

Nothing outside this schema should need to change if Stepped is already supported. I should still check whether stored user layouts or dashboards save the display type per counter. If they do, existing views may keep showing bars until they are reset, and that is worth telling users.

A test should build the descriptor list from each section of this schema and assert that every descriptor's PaintStyle.DisplayType is Stepped. That includes the ones built by the helpers and the two made through AddCountCounter. It should also confirm that MaxScale, MinScale, DisplayBy and NumberFormat keep their current values for a sample of counters, such as a percentage counter, a 0/1 state counter and a count counter. That would catch an accidental scale change mixed into the display-type switch.